The GUI file-picking helpers in the serial interface (choosing config/pri files, image and DravanorHex files, raw record exports, setup files and setup plugins) call FileRequests.OpenFile with the named argument openFileExtensionFilter. That parameter of OpenFile is being renamed to filter, so these call sites no longer compile against it. Callers should pass each dialog's extension filter under the new name. The filter strings, dialog titles and the handling of a cancelled dialog should stay exactly as they are, so users see the same dialogs as before.

Every helper here follows the same pattern. It calls FileRequests.OpenFile with a title built through ToFixedString() and an extension filter string in the usual "Description(*.ext)|*.ext" form, passing both as named arguments. A null path means the user cancelled. Depending on the method, the helper then returns Result<IString>.Ok or Maybe<string>.Nothing. The config-related methods first check that device.IsOpen is true and that device.IsService holds, and otherwise return "invalid device state".

The problem is only the argument name. The filter goes in as openFileExtensionFilter:. OpenFile is getting its filter parameter renamed to filter, and because C# binds named arguments by parameter name, every one of these calls stops compiling, even though the types and positions have not changed. There are eight such calls in this file: the config/pri picker, two .ms_cfg pickers, the image, DravanorHex and raw-binary pickers, the setup file picker and the setup plugin picker.

One option is to drop the names and pass the arguments by position. I don't want that. Several calls put the filter first and the title second, while others put the title first, so positional passing would tie each call to the parameter order of OpenFile. I would also have to check that order, and it could silently swap two strings, since the title is an IString and the filter a string, but other overloads could still match. The other option is to keep openFileExtensionFilter alive on OpenFile as an alias or extra overload. That would leave two names for one thing. Renaming the named argument at each call site is the smallest edit that keeps the calls readable and order-independent.

The edge cases are about keeping behaviour intact. Each filter string must stay exactly the same, character for character. That includes the combined "*.ms_cfg;*.ms_pri" pattern, the space in "MobileSensRawData (*.msrd)", and the image filter that accepts both .hex and .seex. The .seex files matter because they are what the new UpdateHelper parses as Intel HEX images. Argument order within each call stays as it is. The null checks and their return values do not change either.

Beyond this file, I still need to look for other callers of FileRequests.OpenFile across the solution that use openFileExtensionFilter, and update them the same way. Any save-file counterpart that may have had a similar rename needs the same look. Doc comments that mention the old parameter name should be updated too.

For tests, the main check is that the solution builds: a leftover old name is a compile error, not a runtime one. The file dialogs themselves are interactive, so they are hard to cover in unit tests. The new data-file and firmware tests cover the formats these pickers feed, such as .ms_cfg, .ms_pri, .ms_setup and Intel HEX images, by reading files written to temporary paths. The dialog wiring can be checked by hand: open each picker, confirm that its description and extensions appear as before, and confirm that cancelling still returns the same empty result.